When spawn percentages are normalized, the game can hang in some setups. This happens when no spawn level is enabled, or when the enabled levels all start at very low percentages. Normalization should always finish, so that kits spawn instead of the game freezing.

The normalizing loop in Kit runs while sumOfValid is not 100. On each pass it nudges every enabled level in spawnLevel by ±1. There are two ways it never ends. First, if spawnLevel is 0, nothing counts toward sumOfValid and nothing is ever adjusted, so the loop spins forever. Second, the guard `percentArr[i] > 1` applies in both directions. If the total is too low and every enabled level sits at 0 or 1, the increment is skipped and the sum never moves.

My fix has two parts. The loop also requires a nonzero spawnLevel. The "> 1" floor only applies when decrementing, since its purpose is to keep a level from dropping to zero or below. Increasing a level is always safe. Forcing a default level when none is enabled is another option, but it would change behaviour callers may rely on. I still need to check what callers expect from the percentages when spawnLevel is 0. Tests should cover three cases: spawnLevel 0 returns, a single enabled level at 0 ends at 100, and several enabled levels at 1 sum to exactly 100.